The config loader in ShopLib.Config has small readability problems. Reload has a stray double semicolon, and the static LoadConfig method names its locals with a leading underscore, so they look like instance fields and the local `_settings` shadows the field of the same name. Tidy this up without changing behaviour.

Reload assigns the field `_settings` from `LoadConfig(this._configFile)`, and that line ends in `;;`. LoadConfig is static, yet it declares a local `NameValueCollection _settings` and a loop variable `_childNode`. The underscore prefix is used for fields in this class, so inside LoadConfig the local reads as if it were the instance field. It compiles because C# lets a local share a field's name, in static and instance methods alike, and that makes the shadowing easy to misread. I rename the local to `settings` and the loop variable to `childNode`, and I drop the extra semicolon.

None of this is a behavioural change. LoadConfig still skips any node whose Name is not "add", still stores the "value" attribute's text under the "key" attribute's text, and still returns the collection. Because the renames are local to the method, no callers need touching. I might check that the other changed files follow the same naming convention. A test that loads a sample config and reads keys through the indexer would pin down that results are unchanged.